The service locator and the event-raising helper are called by many different names across the codebase. Service lookups use Get, GetInstance, ResolveKeyed, a, and BeginScope. Event raising uses SafeInvoke, EventOnPropertyChanged, and a. This makes the code hard to read and hard to search. Each operation should go by one consistent name everywhere.

In this window view model, OnClickAbout and OnViewSouceCode fetch their dialog view models through ServiceLocator.Get. Clearing the URL calls EventInvoker.SafeInvoke(FocusUrlAction). Elsewhere the same operations are spelled GetInstance, ResolveKeyed, BeginScope, or an unclear single-letter a. I am settling on one small ServiceLocator that wraps the Autofac container. It has Resolve<T>(), a keyed Resolve<T>(object key), and BeginLifetimeScope. Event raising is settling on EventInvoker.Raise, with overloads for Action and Action<T>. Both overloads use a null-conditional invoke, so raising FocusUrlAction with no listeners stays a no-op. That matches the comment about guarded invocation.

This file only needs call-site renames, and behaviour should not change. Every remaining caller across the project, including the ones I'm not touching here, still needs a look so that no old name is left behind and the build does not fail. A test should pin down that Raise with a null delegate does not throw. It should also check that the keyed Resolve returns the exporter registered for that key.